Questionnaire items and services compare the answer transfer code (Codtr) against bare string literals such as "0", "1", "2", "3" and "4". Their meaning is unclear, and every copy has to be kept in sync by hand. Replace them with named, shared transfer-code values so intent is explicit and a typo cannot silently break locking, completion or sync.

Right now `MutableQuestion<TValue>.IsEditable` returns `RawAnswer.Codtr != "0"`. The same check is repeated in the radio, text, radio-with-text and single-checkbox items. Completion in `TallevioQuestionnaire` tests for "1" or "4". `QuestionnaireService` writes "4" or "2". `RaiDataService` filters on "3" for deletion and on "4" for upload. Only the comments say what these strings mean. I'm introducing a `TransferCode` holder in `BelviNix.Core.Models.Database`, with a nested `Questionnaire` group (LOCKED, COMPLETE, EDITING, COMPLETE_AND_READY_TO_SYNC) and a `Normal` group (DELETE). The codes are stored as strings, so these must be `const string` values rather than an enum. That keeps them usable in `is` patterns and SQLite LINQ filters, and the stored data stays unchanged.

Every affected file needs the new using directive. Behaviour has to stay identical, since only the spelling of each comparison changes. A test should confirm that an answer with Codtr "0" is not editable while other codes, including null, are. It should also confirm that completion still accepts exactly "1" and "4".